The test PKI fixture exposes the TSA only as a full URL string. The timestamp client API, however, takes the TSA HTTP port as a separate argument. The fixture also has no way to exercise the code path that tunnels through an authenticated HTTP proxy. Tests need the raw HTTP port of the local TSA and a local authenticating CONNECT proxy, with its port and credentials, so that timestamping and proxy tunnelling can be covered.

Right now `TsaUrl` starts the TSA hosts lazily through `StartTsa()` and builds the URL from `tsaHttpPort`. `TsaXmlPort` has a public accessor, but the HTTP port is only reachable inside that URL string. The new timestamp tests call `CreateTimeStamp` with both a URL and a port, and they also put the port into the LDAP-style config as `TSA_PORT`. So I'll add a `TsaHttpPort` property that calls `StartTsa()` the same way `TsaXmlPort` does, and define `TsaUrl` on top of it. That keeps the lazy start in one place per port rather than duplicating it.

For the proxy test of `HttpPasarela`, I need something real that speaks CONNECT with basic auth. Rather than writing a fake proxy, I'll launch tinyproxy in the foreground (`-d`) with a generated config. The config goes next to the other PKI files via `PemPath`, uses a `FreePort()` port, listens and allows only 127.0.0.1, and sets `BasicAuth tester secret`. It starts once, cached in a tuple keyed on a zero port, and goes through `Start` so it is presumably tracked and killed like the other hosts; that is worth confirming. Startup is asynchronous, so I'll poll with `WaitForPort`: up to 100 TCP connect attempts 100 ms apart, failing the test with "nothing listens on port" if none succeed. Tinyproxy has to be installed wherever the tests run. The test should check that a tunnel to the TSA XML port carries a full request and reply through the proxy.